The texts and toolbar images of the rich editor controls are spread over several resource classes. Some code reads from `Strings`, some from a root-level `Resources`, and some from `Properties.Resources`. That makes it hard to know where a message or icon lives. It also makes translating the controls error-prone and mixes designer artwork with runtime texts. The goal is one clear, strongly-typed home for the editor's user-facing texts and toolbar images, with designer-placed images kept apart. Every message, tooltip and button image should look the same as it does today.

In this image dialog, the load-error message box and the "please resize" hint on `imageErrorProvider` both come from `Strings`. So do the image and text of the `loadSaveButton` split button added to `RichEditor.ButtonToolStrip`. The `removeImageButton` icon comes from `Properties.Resources.delete2medium`. Elsewhere in the project, code uses a `Resources` class in the root namespace for things like `TextNotFoundString`, `PrinterErrorString`, `CloseNoteQuestionString` and the `bell` image. Three lookup classes for one kind of content is the root of the confusion.

I'll make `Properties.Resources` the single class for texts and toolbar images. It is backed by the manifest name "Brividor.RichEditorControls.Properties.Resources". Images that designers drop onto controls, like `delete2medium` here and `InsertPictureHS` in the editor menu, move to a separate `Properties.Presentation` class. That split keeps designer-generated code from sharing a resource file with translatable strings. It also means the designer's regeneration of one resx doesn't disturb the other. I prefer this to keeping `Strings` and adding aliases, because aliases would leave three names alive.

The risky part is key names. `ResourceManager.GetString` just returns null for a missing key, so a typo would silently produce a bare `ex.Message` or an empty button text rather than a build error. Images would come back null. Culture-specific resx files probably need to be moved along with the neutral ones so satellite lookups still resolve. The old `Strings` and root `Resources` classes and their resx need a look, to be removed once nothing references them.

A test should check that every property I use (`ErrorLoadingImageString`, `PleaseResizeImageString`, `SaveSelectString`, `disk_blue_edit`, and `Presentation.delete2medium`) returns non-null for the default culture. If satellites exist, it should also check that switching `Culture` picks up translated text.